The commit methods in the SharePoint 2003 committer use opaque local names such as `flag`, `a`, `hashtable` and `hashtable2`. In some places `flag` means "the commit succeeded", in others "the update ran", and in others "the stored value already matches". Anyone reading or reviewing these methods has to trace every assignment to tell which meaning applies. I'd like these locals renamed so each name states what it holds. Behaviour must stay exactly the same. The goal is to make this code, which is hard to follow, safer to change later.

Several methods in this committer track their outcome in a local called `flag`. In CommitModifyPropertySet, CommitCreateLookupProperty, CommitModifyProperty and CommitRemoveProperty it starts as true, is set to false in the failure branches, and is returned, so it means "succeeded". In the property-set update method it starts as false and takes the result of `_contentManager.UpdatePropertySet`, so there it means "the update went through". In ModifyFileProperties and the matching folder method, a different `flag` records whether the incoming `property.DirectValue` equals the value already stored in `file.Properties[key]` or `folder.Properties[key]`, which is held in a local named `a`. One word carrying three meanings is the problem I'm fixing.

The naming follows each variable's actual role. Where the local starts true and turns false on failure, I'll call it `succeeded`. In the property-set update I'll call it `updated`, because it only reflects whether `UpdatePropertySet` returned true, and an exception from that call leaves it false. In the file and folder loops I'll call it `sameValue` and rename `a` to `modelValue`. That matches the existing folder comment saying the model value wins for LinkTitle, and `property.DirectValue = a` reads as exactly that. The two Hashtables are described by their own comment as mapping converted and model properties both ways. `hashtable` is keyed by the manager `Property`, so it becomes `managerToModelProperty`, and `hashtable2` becomes `modelToManagerProperty`.

I considered a single shared name such as `result` for every method. It would still hide the difference between "commit succeeded" and "update call returned true", and it would be wrong for the equality checks. I also considered dropping `modelToManagerProperty`, since the comment says only the table keyed by Property is read back. That would be a behavioural edit mixed into a rename, so I'm keeping both tables and only giving them names.

The edge cases are about not altering control flow. In CommitModifyProperty, the early returns for a missing list and for `list.IsBroken` return the variable while it is still true. They must keep returning the renamed variable with its value untouched. The success report rows that follow the catch blocks in CommitRemoveProperty and the property-set methods stay where they are. Whatever questions they raise belong in a separate change, not this one. In the file and folder loops, the null-or-empty-string comparison and the LinkTitle assignment must be carried over with only the identifiers swapped. The `sameValue == false` test in the folder method keeps its current form.

Nothing outside these method bodies needs touching, because every renamed identifier is a local. Signatures, return types and report messages stay identical. I should still search the whole method bodies for any leftover `flag` or `a` reference so the compiler doesn't silently bind to something else. The locals are declared inside their blocks, so a missed reference would most likely fail to build rather than misbehave.

For tests, this is a rename, so the existing coverage of these commit paths should pass unchanged. That is the main check. If there is no coverage, a useful test would pin down the return values. CommitRemoveProperty should return false and add a failure row when the content manager throws. CommitModifyProperty should return true when no list uses the property set. The file-properties path should call `SetPropertyValue` only when the incoming and stored values differ, treating a stored null and an incoming empty string as equal.